Local variable names in the en-area controllers are vague or misleading, for example CatLists in FilterModel, dataBse for the settings row, and data, data1 or model1 for single records. They should say what each one holds, so the code is easier to read and maintain, with no change in behaviour.

In FilterModel the local CatLists holds a lazy projection of every ProductCategory into BaseObject items. The ToList call before the Select loads the categories, and the projection then runs in memory. Its results are appended after the "Select Category" placeholder, which has a null Id. The name breaks the lower-camel convention for locals, and it suggests a list of lists when the value is really a sequence of category items. I'll rename it categoryItems. This is part of a wider cleanup across the en controllers: dataBse becomes setting, and the news and welcome records get clearer names.

This is only a rename. The query, the order of the placeholder and the AddRange call all stay as they are. A test on ProductCategoryList can pin that down. The first entry should still have a null Id and the text "Select Category", and one entry should follow for each category, each carrying that category's Title.